On the consol unstuffing screen, three things misbehave. First, if loading the unstuffing jobs fails, nothing tells the user, and the grid just stays stale. Second, in the fee grid, changing only the unit price leaves Amount at its old value, so totals and saved balances come out wrong. Third, adding a new shipping line by typing it in rebinds the combo even when the save fails, and other open screens never learn about the new entry. Wanted: load errors shown to the user, Amount kept in step with either price or quantity, and new shipping lines handled the way the limited branch handles them.

The job-loading method wraps its call to WebServicesLayer.GetDataSetBySPCondition and LoadUGConsolUnstuffingJob in an empty catch, so any failure vanishes. I'll catch the exception and report it through Helper.MsgError with the exception text. That makes a broken load visible without crashing the form.

In the cell-change handler, Amount is recomputed from UnitPrice times UnitNumber only when the edited column key is UnitNumber. Editing the price after the quantity leaves Amount stale. That is exactly the test sequence: price 2, number 5, then price 3, where Amount stays at 10 instead of 15. The simplest fix is to add UnitPrice to the condition. Setting Amount raises the event again, but under the Amount key, so adding a second key still doesn't cause a loop. The comment needs rewording to match. The test's expected Amount, the USD footer total and the saved sum all move up by 5, to 15, "USD 15.00" and 56.66.

The shipping-line auto-add branch calls WSLayer.SaveHelperCode and ignores its result. It then reloads HelperCode into frmMain.memoryDB and rebinds UCShippingLine without notifying anyone. The task says the limited branch already does this properly, so I'll mirror it. I'll gate the reload on the save returning true, call AcceptChanges on memoryDB, and raise frmMain.omdb.RaiseMemoryDBChanged("HelperCode") before BHelper.BindUCHelperCode. If the save fails, the cache and combo are left untouched and the typed text stays. The vessel auto-add on the other screen gets the same treatment, and it should be consistent. I could rebind even on failure, but that would make the combo look as if it had an entry the server never stored.

Tests should pin down that a price-only edit updates Amount and the footer and that the saved balance sum reflects it. Ideally they also check that a failed helper-code save leaves memoryDB and the combo unchanged.